Every processed image currently gets copied in full after drawing, even when no rotation or flip is requested. That copy exists only to avoid a libgdiplus crash when rotating. It wastes memory and time on the common no-rotation path, so it should happen only when a rotation or flip is actually requested.

Right now, after the filters have run, the method always clones `distImage` into a new bitmap of the same size and pixel format and disposes the drawn original. Then it calls `RotateFlip` with `this.Options.RotateFlipType`. The comment explains why the copy exists: on Mono, libgdiplus double-frees when rotating a drawn 24bpp image, so the rotation is done on a copy instead. When `RotateFlipType` is `RotateNoneFlipNone`, nothing rotates, and the full-size clone and dispose are pure overhead on every image.

I'll put the clone inside a check for `RotateFlipType != RotateNoneFlipNone`. I'll leave the `RotateFlip` call unconditional, since with none/none it probably does nothing. I'm not moving the clone into a more general helper; only rotation triggers the crash. A test should check two things. With no rotation, the returned image is the drawn bitmap itself, not disposed. With any rotation or flip, the result still comes from a clone and has the right dimensions.